When a unit is destroyed, it leaves the game in the same tick. Its wreck appears and its commander mapping is cleared at once. Nothing in the game can react to a death in progress, and there is no record of who did the killing.

Destroyed units should instead stay briefly as dying units before they leave. During that time they should carry the killer and the killer's commander. A unit that is already dying should not die a second time. Removing units with the Destroy reason should follow the same path. The wreck and the removal should come only once the delay is over.

Today `KillEntity` posts a `UnitDestroyedEvent` and, in the same call, drops the entity from the game. If the type has `WreckAttributes` and the entity has a `Position`, it also spawns the wreck there. The remove command takes its own route for the Destroy reason: it zeroes health, posts the event itself and calls `Sim.DestroyEntity`. So there are two ways a destroyed unit dies, both instant, and neither keeps any state about the death.

I'll split dying from leaving. `KillEntity` returns early if the entity already has the new `ComponentType.Death`. Otherwise it posts the event and attaches a `Death` built from the killer, `GetEntityCommanderID(killingEntity)` and `UnitRemoveReason.Destroy`. I capture the commander at this point because the killer may be gone by the time the delay ends. The existing removal and wreck code moves into `StepDeath`. That method lowers `OnDeathRemainingDelayMS` by one tick's worth of milliseconds (the sim tick period times 1000, as an int) and does nothing further while `WaitingForOnDeathActivity` is still true.

I could have hung the delay on the existing Timer component and `TimerProcessor`. A dedicated component is a better fit, though, because it records the killer, the commander and the reason, and it doubles as the "already dying" guard. `StepEntities` runs the death pass first, before timers, formations and drives. It then re-snapshots `EntitySystem`, so the later passes don't walk entities that just left. For the whole delay, a dying entity still goes through those later passes. Whether it should still move or fire needs a look.

Other pieces have to change too. `ComponentType` needs a `Death` slot, and `Count` goes up by one. The remove command should call `Sim.KillEntity(entity, Entity.None)` for destroyed units and only call `DestroyEntity` otherwise.

The tests should pin down the following:
- In the attack test, the target's `Death.KilledByEntity` is the attacker. The target is still valid three frames later and gone on the fourth, which matches the 500 ms (four-frame) delay. The wreck appears afterwards.
- In the remove-command test, the event is posted immediately, but the entity and its commander mapping disappear only a few frames later.
- In the god-mode test, the plain unit now simply has `Death`.